The schedule progress window freezes the client. Every refresh reads the scheduler's status and progress on the UI thread, and that read asks each server, so a slow or unreachable server stalls the whole interface. The window should stay responsive while it waits, and it should update whenever the values arrive.

On each timer tick, timerRefresh_Tick reads scheduler.Status and scheduler.Progress directly, then sets textBoxStatus and progressBarSchedule. Those properties query each server, so the message loop blocks for as long as the slowest server takes. I want the read to happen on a pool thread, with the results marshalled back through BeginInvoke. Spinning up a dedicated thread per tick is heavier, and the async delegate BeginInvoke is what the other progress view and the lock maintenance timer are moving to, so I'll match them.

The timer keeps firing while a read may still be pending, so a reading flag skips ticks until the UI-side callback clears it. That stops reads from piling up. The flag is only touched on the UI thread: it is set in the tick and cleared inside the invoked delegate. I post the update from a finally block so the flag still gets reset if the scheduler throws. If scheduler.Status throws, status stays null, and I skip the update rather than show stale or zero values. If the form is already disposed I skip BeginInvoke. A test should pin down that a slow scheduler doesn't block the UI, that overlapping ticks don't start a second read, and that a throwing read doesn't stop later refreshes.